The UI state callbacks use a misspelled parameter name, onFinsih, and the same typo appears in a doc comment. Other names nearby are also unclear or oddly suffixed. Fixing the spelling keeps the state classes readable and consistent, and it makes the code easier to search.

In UINormalState, InternalEnter and InternalExit take a completion callback named onFinsih. They invoke it after setting Enable to true, and the summary comment repeats the typo. This is only a naming problem. Behaviour is fine: the callback is null-checked and runs synchronously before the method returns, and that stays exactly as it is. The name comes from the abstract declarations in UIState, so I rename it there too, and in UICoroutineState, including its private EnterCoroutine and ExitCoroutine helpers, so every override matches the base signature.

C# does not require override parameter names to match, but mismatched names would break named-argument calls and look sloppy. Renaming all three files together keeps them aligned. Any caller that passes onFinsih: by name would need updating, so that still needs a search. While I'm at it, I'm tidying DIALOG_DISMISS_DURATIONX and planeXXCurrent elsewhere. No test needs to pin anything new; it is enough that the build compiles and that onFinish still fires once per enter and exit.